The string entries in the models' setter dictionaries carry a redundant `(string)null` cast in their null check. It adds noise and differs from how the rest of the code reads. I want these entries tidied up everywhere without changing how any field is assigned.

In this model's `_setbox`, `XF_SERVICEID` and `XF_TYPE` are assigned `v == null ? (string)null : Convert.ToString(v)`. The same shape repeats across many other model classes. The cast is not needed. Where `v` is `object`, `Convert.ToString(v)` is already a string, so a bare `null` in the other branch takes that type. Here `v` is `dynamic`, so the whole expression is probably bound at runtime. The string property still receives either null or the converted string. I drop the cast in every string setter, keeping the explicit null check so null stays null. The decimal and DateTime entries stay untouched. Their `Convert.ToDecimal`/`Convert.ToDateTime` calls, and how they handle null, are outside this cleanup.

Every generated model with this pattern needs the same edit so the files stay consistent. A test should set each string field through the setter map with null and check that it stays null. It should also pass a non-string value, for example a number, and check that it arrives as its `Convert.ToString` form. That covers both the `dynamic` and the `object` variants.